Several canvas-element operations misbehave. Duplicating an element that has no picture, such as a text-only or path element, fails instead of producing a copy. A copied path element can pick up the wrong visibility, because the source element's overall visibility is used instead of the path's own. Deleting an element that has a copy leaves the copy's coordinates label stranded on the canvas. Each toggle of the water ripple effect also holds on to bitmaps that are never released, so memory use grows. All four should behave correctly.

The duplicate handler calls AddThisUserControlInMiddleOfScreen and then immediately dereferences the result: it clones image1.Source into the new control and copies savedOpacity before it checks whether newControl is null. There are two faults here. A text-only or path element has no image source, so image1.Source.Clone() throws on null. And the null check on newControl comes too late to protect anything. I'll move the image clone and the opacity copy inside the existing newControl null block, and clone the source only when image1.Source is not null. savedOpacity and ApplySavedOpacity still run for every copy, so an element with no picture keeps its opacity.

In the routine that copies one draggable into another, the path branch assigns ucDraggableToAdd.Visibility to the path's visibility. That is the visibility of the whole user control, not of ucDraggablePath. It only looks right while the two happen to match, and it is wrong when the path is hidden on a visible control. The line next to it already copies image1.Visibility from image1, so the path should follow the same pattern and use ucDraggableToAdd.ucDraggablePath.Visibility.

On delete, the code already removes ucToDelete.CoordinatesImageControl and the CopyControl from the canvas. A copy can have its own coordinates label, though, and that label is a separate child of the canvas, so it survives as an orphan. Inside the CopyControl branch, I'll remove the copy's CoordinatesImageControl first, guarded by a null check because not every copy has one, and then remove the copy itself. This needs braces around what is currently a single-statement if. Whether other places that tear down a copy have the same gap is worth a look afterwards.

The water-effect toggle creates two System.Drawing bitmaps on every toggle. bitmapFromMediaBitmapSource is only a source for the ARGB clone and is never disposed. bitmapTmp is handed to pictureBoxWithWaterEffectControl.ImageBitmap and then forgotten, so the previous one leaks on the next toggle. I'll dispose the intermediate bitmap right after cloning. The later `!= null` test still evaluates correctly, because disposing does not clear the reference. For the clone, I'll keep it in a field (bitmapForWaterEffect, which has to be declared on the class). I'll dispose the old value only after the ripple control has been given the new bitmap, so the control never holds a disposed image. The field starts null, which covers the first toggle. I'm not making the ripple control own and dispose its image, because other callers of that control might not expect it.

Tests should cover several cases. Duplicating a text-only element and a path element should succeed, leave the copy's image source null, and carry savedOpacity over. Copying an element whose path is collapsed while the control is visible should keep the path collapsed. Deleting an element whose copy shows coordinates should leave no coordinates label among the canvas children. Toggling the water effect repeatedly should still display the image, with each earlier bitmap disposed and the current one intact.